The plate-fin view model crashes in two situations. When it is initialised without an app, it fails before it reaches its own early exit for that case. When building the plot fails, a later grid data change or run completion throws. Initialising with no app should simply leave the view empty. A failed plot build should mean refreshes are skipped, while the grid still works and the view does not crash.

InitViewModel computes MetaDBPath from pApp.ATVService before it checks whether mApp is null. A null pApp therefore throws a null reference before it reaches the early return that exists to handle that case. The fix is to compute MetaDBPath after the null check, next to where App is assigned. The path is probably only needed once the view is actually built. I should still check that nothing reads MetaDBPath when no app was supplied, because it now stays unset in that case.

The plot and the grid are built in separate try blocks, so EdrPlotVMWithRadio can be null while grdbWallTemps exists and is raising DataChanged. Both grdbWallTemps_DataChanged and OnRunCompleted call RefreshPlots without a check. I will guard each call with a null check instead of rethrowing or rebuilding the plot on demand, because the design deliberately lets a plot failure leave the grid usable. The summary comment on OnRunCompleted should then say that a missing plot means no refresh. Tests should cover three things: InitViewModel(null) returns without throwing, and the plot and grid stay null; a forced plot-build failure followed by a grid data change does not throw; and a run-completed notification does not throw.